Under Mono, closing the reconnecting screen sometimes corrupts the windowing layer's shared window list. The caller resumes its own windows while the screen's thread is still shutting down. Closing should return only once the screen's thread has fully finished, so that the two never overlap.

ReconnectingScreen runs on its own STA background thread, which is started in the show path. Its SynchronizationContext, s_dispatcher, stands in for WPF's dispatcher because that is not implemented under Mono. To close, the code posts a callback to that context and then goes straight on. The caller can then resume its windows while the screen's thread is still disposing its form and ending. Under Mono, two threads ending and resuming windows at the same moment break the shared window list.

My fix is to keep a reference to the thread in a static s_thread when it starts, and to call Join on it right after the close callback is posted. Joining the thread itself, rather than waiting on a flag set inside the callback, also covers the form's disposal and the thread's exit. It probably depends on the thread exiting once its form closes, which still needs a look. The Join sits inside the existing try/catch, so a failure there is caught just as before. A test should check that close does not return until the screen's thread is no longer alive.